The commission processing screen's code is hard to work with. The un-stamp workflow (confirm, busy state, request, result message, reload) sits in the same source file as the code that builds the processed-run groups and their totals, so each file mixes unrelated concerns. I want the code organised by responsibility and named consistently, with no change to what users see. Un-stamping must still confirm first, keep the screen from reloading while it runs, report success or failure, and refresh the processed list afterwards.

Right now this file builds the processed groups. Each group's un-stamp handler takes a snapshot of the checked rows before the confirm dialog opens and passes them to UnstampAsync with the employee and the period. UnstampAsync asks Dialogs.AskContinue. If the user agrees, it calls SetBusy(true) and ShowResult(null), then sends the rows' StampId values to Api.UnstampCommissionLinesAsync. On success it sets IsNotifyLoad, plays the Noice sound, shows a message and awaits LoadProcessedAsync. On failure it plays the Warning sound and shows the error. SetBusy(false) sits in a finally block. None of this is wrong. It just sits beside group layout and FillTotals, so this file is about two things at once.

I'm moving UnstampAsync out of this file, probably into another part of the same partial class, so the layout code stays here and the workflow lives with the other actions. While moving it I'm ordering the parameters as period then employee, to match how the group is keyed, and updating the one call site. DateOnly and string are different types, so a caller I miss fails to compile instead of swapping values silently. I'm keeping the body as it is: the busy and result handling, the flag set before the reload, and the finally block. The other option was to leave the method here and only tidy names, but that doesn't fix the mixing. The nearby screens get the same treatment: lower-case constructor argument names for the row type and the renamed unstamp permission at its use site. The permission enum and other callers still need checking.

A test should pin down four things. Cancelling the confirm sends nothing. A failed response shows "Failed:" with the error and skips the reload. A success reloads the processed list. Busy is cleared even when the request or the reload throws. The confirm text should still show the employee and a period formatted M/d/yyyy after the reorder.